Two doc comments in DeviceSession2 still refer to frame-sender methods by the opaque names "aou" and "aov". Those names no longer match the sender's readable method names, so the comments mislead readers. The comments should name the methods they actually describe.

In the status-240/242 branch, the comment says the payload byte goes to the single-byte overload of "aou". The call right below it is frameSender.OnReadyStatus(arg.GetCommand()). The summary on QueueFrame says the sender calls "aov" when a reply belongs to a different command or has kind 0, and that Abort calls the same method. Those names are unclear and no longer match the sender's methods, which probably have readable names now, such as OnReadyStatus and Reset. I'll rewrite both comments to use the current names and keep their meaning the same: the branch forwards a single byte, and Reset runs before queueing and also on Abort.

This is a comment-only edit, so behaviour doesn't change and there's nothing new for a test to cover. I still need to check that the sender really exposes a method called Reset and that Abort calls it. If it doesn't, the new summary would be just as wrong as the old one. Other files probably carry the same stale names and should be searched.